When the database can't be reached, for example after the connection string is changed to a bad server, logging in crashes with an unhandled SqlException. Instead, the user should see the error message in a dialog, be denied login, and be able to fix things and try again.

Right now both password checks, LoginForm.TjekBruger and the Login form's button1_Click, call con.Open() and ExecuteReader with no handling. A failed connection throws a SqlException straight up to the caller, and the connection is never closed. The existing test even asserts Assert.Throws<SqlException> after pointing the connection string at an unreachable server. I'll wrap the open-and-read in try/catch/finally. On SqlException I show ex.Message in a MessageBox and bail out: TjekBruger returns false, and the click handler simply returns. The finally block closes the connection either way. I'm catching only SqlException rather than every exception so that real bugs still surface.

The test has to change. It should check that TjekBruger shows exactly one dialog, answered "OK", and returns false. For the form, it should fill in a Login, click button1, and expect one dialog. After that, button1 must still be enabled so the user can retry. The SqlClient using in the test file is then no longer needed.